The Fights scene can't be covered by the test harness. Other scenes can be loaded and driven in tests, but nothing builds the Fights scene's contents. So there is no way to check a fight from start to finish: choosing weapons, playing cards, ending turns, the enemy's turn, and the win or loss. A new-game player also seems to lack a default weapon slot, which the weapon choice relies on. I want tests that open a real fight against a known enemy and play it through as a player would. Fights are the core loop, and regressions there currently go unnoticed.

The base test class already has helpers that build a scene's objects in code when the harness loads that scene. The home scene's buttons are one example. Nothing like that exists for Fights. FightsManager holds a long list of serialized references: buttons, text fields, card visuals, the four battle areas, panels, sliders, stat labels, icons, prefabs and the particle manager. If the scene loads without them, the manager probably dereferences nulls as soon as StartFight or the weapon choice runs. A fight test needs all of those references filled with objects that carry the components the manager reaches for.

I'll add one filler, FillFights, next to the existing ones, so a test can call OnScene("Fights", FillFights). For each field I only add the component the game plausibly touches. Buttons get Button. Images get RawImage. The starting and fighting panels get both a CanvasGroup and a CanvasGroupManager. The four sliders each get a Slider and an Animator. Several fields are objects with a text child; the grenade and bullet buttons and the two card effect slots are like this. For those, a small private helper creates the object, adds the listed components and puts a "Value" text under it, so I don't repeat that shape.

The prefabs have to be registered assets, not live objects, so they go through Prefab or Host.Asset. The weapon selector is the fiddliest one. It needs a CharacterWeaponSelectorController and a ToggleGroup, an Avatar RawImage, and two slots named FirstSlot and SecondSlot. Each slot carries a Toggle, an ItemController and a Background RawImage. The test looks up FirstSlot by name, so those names matter. The card prefab needs an Animator, and the enemy silhouette needs SilhouettePrefabController.

ParticleCombatDamageEffect has many GameObject fields for different effects. Naming each one by hand would be brittle. I'll fill every public GameObject-typed field with one shared particle prefab by reflection, and then set scream to its own asset, which has a child with a ParticleSystem and a DestroyParticle. I'll give suoni an array of six empty clips, and set playerTurn and the back-reference to the manager. The floating damage text is probably loaded from resources, so I'll register its prefab under "PopUps/Prefab/PopUpTextParent". The win and lose panels start inactive with a fully transparent RawImage, probably because the game fades them in.

Something else has to change as well. The Character constructor that builds the player from the creation screen currently says a default weapon is set only by the parameterless constructor. I'll set defaultWeapon to 1 unconditionally beside actualLevel, so a new-game player has the same default. The weapon choice probably reads that value to pre-select the first slot.

The new fight tests should pin down the whole flow. They start a new game with a pistol equipped and disable the fight tutorial, then start a fight against the wolves. The scene should be Fights, with two characters in the starting area. The first slot should hold item_pistol and be toggled on. After selecting the weapon there should be two enemy melee silhouettes, and every Enemy-tagged object should carry a silhouette controller. After StartFight it should be the player's turn, with a 12-card deck and two Ally objects. From there the test plays Aim and Shoot through the real inputs, Return to activate and Space to end the turn, and steps frames until the enemy's turn ends or a win or loss panel appears.